The money test only checks that adding and deducting coins and cash changes the in-memory totals. Nothing shows that those totals survive a save and reload, and the test runs without the isolated, freshly reset game world the other tests use.

Right now MoneyTests is a plain class. Its single test sets GameData.Coins to 100 and Cash to 5, runs the MoneySystem add and deduct calls, and asserts 120 coins and 3 cash. That covers the arithmetic. It never calls MoneySystem.Save or the loader, which is named load in lowercase (unclear why, but that is the name). So a broken save key or a load that silently does nothing would pass. The test also shares whatever state earlier tests left behind.

I'll make MoneyTests derive from GameTest. Its constructor resets the engine and GameData and sets up a temporary save folder for each test, so Save writes somewhere disposable. I'll keep the existing asserts, then save, zero both Coins and Cash, load, and assert 120 and 3 again. Zeroing first matters, because otherwise a no-op load would still pass. The test name should say it covers save and load now.